The backup scheduling form reports success when it has failed and fails without saying so. Typing letters into the hour or minute box crashes validation instead of being flagged as an invalid time. When a job is created but its database record cannot be saved, the user is still told that scheduling succeeded, and an untracked job is left behind. Deleting a schedule can remove the record but leave the job running, and delete errors vanish silently. The user should see an honest failure message, with no orphaned jobs. The dialogs the form opens should also be released when they close.

Time validation currently pads the hour and minute boxes and then calls int.Parse on them before CheckRangeHouse and CheckRangeMM. The length check only catches empty text, so any non-numeric entry throws a FormatException out of the validator instead of returning code 3 for the hour or 4 for the minute. I want to parse each value once with int.TryParse and treat a parse failure exactly like an out-of-range value. Then I can reuse the parsed hour for the 24-hour check instead of parsing again. TryParse still accepts surrounding whitespace and a sign, but a negative value should probably still fail the range checks. That is worth confirming in CheckRangeHouse and CheckRangeMM.

The bigger problem is consistency between the scheduled job and its database row. The create handler calls SaveSchudule only when CreateJob returned a positive id. SaveSchudule has an empty catch, though, and the success message box is shown unconditionally afterwards. So a failed CreateJob (retval not positive) or a failed insert both end with "Lập lịch sao lưu thành công!". A failed insert also leaves a live job that nothing in the list refers to. I will make SaveSchudule clean up after itself by deleting the job with the same id and rethrowing with a bare throw. The caller then learns about the failure and the stack is kept. The cleanup call goes in its own try with an empty catch. If it fails, the original exception still surfaces, and that exception is the one that matters. I considered having the caller do the cleanup, but SaveSchudule is the one that knows the job exists and the row does not. The summary comment has to change, since it currently promises that errors are swallowed.

In the caller I will catch the rethrown exception and set retval to 0. A single check of retval being zero or less then covers both CreateJob failing and the save failing. It shows a warning and returns before the success message and the list reload.

For deletion, btnDeleteJobS_Click removes the database row first and then the job. If DeleteJob throws, the row is already gone and the job keeps running with nothing on screen to delete it by. I will swap the order so the job goes first. If the row deletion then fails, the row stays visible and the user can try again. It still needs a check whether DeleteJob on an id that no longer exists throws. If it does, such a retry would keep failing, which is the lesser evil compared with a hidden job. Both this handler and the other delete handler further down get a warning, "Xóa không thành công!", instead of an empty catch. The second handler also calls LoadData in its catch, because a partial failure there probably leaves the list out of step with what was actually removed. Reloading makes the view honest. The first handler only removes the list item after both deletes succeed, so it does not need a reload.

Separately, the FolderBrowserDialog, frmsaoluudulieu and frmRestoredOption dialogs are shown modally and never disposed. Dialogs opened with ShowDialog are not disposed on close, so I will dispose each one after it returns. The folder path is read before the dispose.

Tests should pin down several things. Non-numeric hour input returns 3 and non-numeric minute input returns 4, without throwing. A failing insert in SaveSchudule triggers DeleteJob for that id and propagates the exception. A zero retval, or a save failure, produces the failure message and no reload. Deleting calls DeleteJob before DeleteBackupSchedule, and a throwing DeleteJob leaves the database row and the list item in place.